After the plane touches down with the engine off, it does not roll out. Its speed is meant to fall by a small amount each frame. Instead it drops by a whole unit every frame, so it stops almost at once instead of gliding to a halt. Landings look and feel wrong.

The wanted outcome is a gradual slowdown at the configured small reduction per frame. The landing scenarios (a deck landing that scores and saves, a floor landing that fails, the lower-scoring landings, and the level-selector path) should still reach their end screens once the plane has slowed to a stop.

In Xscript, flightSpeed is an int that starts at 3, while flightspeedReduce is a float of 0.001. When the engine is off, the update does flightSpeed = (int)(flightSpeed - flightspeedReduce). So 3 minus 0.001 is 2.999, which truncates to 2. The speed therefore falls 3, 2, 1, 0 over a handful of frames. The fine-grained reduction never takes effect; the cast turns it into a full step.

The clean fix is to make flightSpeed a float and drop the cast, so each frame subtracts exactly flightspeedReduce. The existing clamp that resets negative values to 0 still covers the last step. I could instead keep the int and track a separate fractional accumulator. That would add state for no gain, since the field is a continuous quantity anyway. Changing the field's type probably affects other places that read it, such as movement, sound or scoring. Those need a look for int arithmetic or int-typed parameters that would now truncate or fail to compile.

The big consequence is timing. At 0.001 per frame, stopping from 3 takes about 3000 frames instead of a few. Every landing test that waited 160 frames for the result screen must now wait long enough for the full roll-out, so those waits go to 3160. The deck-landing test should also pin down the new behaviour directly. About a hundred frames after touchdown, the speed should read 2.9 to three decimals, which proves the per-frame decrement is fractional. The test then waits the rest of the way and checks the tire sound, the score text, the trophy and the saved progress, as before.

The lower-score tests drive the approach with mouse values before touchdown, and the 8-point and 1-point outcomes depend on those values. With the speed no longer collapsing, the old values of 0.5 and 2.4 probably no longer land in the same score bands. They need retuning, to something like 0.016 and 0.0785, so the test still produces exactly 8 points with a trophy and 1 point without one, and the saved prefs stay unchanged. The floor-miss failure and the level-selector button after a deck landing need only the longer wait.